The camera wizard has several problems. Clicking or double-clicking a focus-device button does nothing. Cancelling the wizard leaves the gateway MAC address changed instead of putting it back. When more cameras or focus devices are found than there are buttons, the lists can overrun. Re-opening the wizard on an already configured camera, when it is the only one available, resets its exposure and depth to defaults. The wizard should let users pick focus devices, restore every field on cancel, handle any number of discovered devices, and keep the settings of a camera that is already set up.

The eight focus-device buttons, `pTransDeviceFocus1` through `pTransDeviceFocus8`, get their size, tab index and text in the designer setup. Unlike the camera device buttons, they never have `DoubleClick` or `ButtonPressed` subscribed. The comment near the camera list says the slot index is what those handlers receive. So the per-slot handlers `pTransDeviceFocusN_DoubleClick` and `pTransDeviceFocusN_ButtonPressed` are probably already written in this class and just never connected. I will check that all sixteen exist with `EventHandler`-compatible signatures. Then I wire each one in its button's block, following the pattern the camera buttons use. Moving that wiring into a runtime loop would be shorter, but it would not match how the rest of the form is built.

The save/restore pair copies the config field by field into `m_SaveConfig` and back. The `MACAddress` gets `Copy` into a separate object because the wizard edits it in place. `Gateway_MACAddress` is missing from both directions, so a cancelled wizard keeps whatever gateway was chosen during the session. I add it next to `MACAddress` and use `Copy` for the same reason: assigning the reference would make the saved value follow later edits. I still need to confirm that `m_SaveConfig.Gateway_MACAddress` is built non-null, just as `MACAddress` must be.

When the camera list is filled, `m_pTransDeviceCameraDevice[m_CameraDeviceCount]` is written for every device not `bUsedElsewhere`. Nothing checks that against the array length. The focus list does the same with `m_pTransDeviceFocus[m_FocusDeviceCount]`. With more eligible devices than slots, the index runs past the end. I add a bound to each condition using the array's `Length`, not a hard-coded eight, so that adding buttons later keeps working. Devices beyond the last slot are skipped silently. That is acceptable for now, but it means the counts stop at the slot count. I need to check whether anything relies on the counts reflecting every eligible device, such as the single-device shortcut.

That shortcut runs when `m_CameraDeviceCount == 1`. It copies the device's MAC into the config and always sets `Exposure` to 250 and `Depth` to 1. When the user re-opens the wizard on a camera that is already configured, this wipes their tuned values. I compare the discovered MAC with the current `m_CameraConfig.MACAddress` using `Compare`. I do the compare before the `Copy`, because after copying they would always match. The defaults are applied only when the camera differs. Sensor type, width and height are still refreshed from the device either way, which is correct because they come from hardware. If the config's MAC is empty or cleared, the compare should return false and defaults apply. I should check how `Compare` treats a cleared address.

I considered resetting exposure only when it is zero or out of range. But the real question is whether the camera is the same device, and the MAC is the natural key for that, as the rest of the wizard already uses it.

Tests should cover the following. A press and a double-click on each focus button reach the handler for that slot. Cancelling after changing the gateway restores the original gateway MAC. Discovery with more unbound cameras or focus devices than buttons fills exactly `Length` slots and throws nothing. With a single available camera whose MAC matches the config, the existing exposure and depth are kept. With a single different camera, they become 250 and 1.